The report-generation test runs two external Poppler tools, pdftotext and pdffonts, and repeats the same long inline process-launch expression for each. This makes the assertions hard to read and easy to get subtly wrong when another tool check is added. Please tidy the test so that capturing a command-line tool's standard output is written once and reused. The test must still check the same text lines and the same bold-font condition.

Right now the report test starts pdftotext with a ProcessStartInfo that redirects standard output and turns off shell execution, reads the whole stream with ReadToEnd, and squeezes whitespace with a Regex. It then builds a second, nearly identical ProcessStartInfo for pdffonts, stores the output in a local `fonts`, and asserts it contains "Bold". The cause is plain duplication: the launch-and-read expression is long enough that the real intent of each assertion gets buried.

I'll add a small static helper, `Output(tool, arguments)`, next to the existing static helper that returns `file`. It returns the redirected standard output as a string, and both call sites will go through it. The pdftotext call keeps its quoted path and trailing "-" argument and still feeds the whitespace Regex. The pdffonts result goes straight into Assert.Contains, so the `fonts` local is no longer needed. Behaviour stays the same: same flags, same arguments, and still no WaitForExit or exit-code check, so a missing tool still fails the same way it does today. I'm keeping this a pure refactor and not adding process disposal or error handling. No new test is needed, because the existing expectations about text lines, the 800-pixel usage graph width, and "Bold" in the font list already cover it.